The new-ticket flow refuses renewal when the plate already has a ticket dated today whose next slot starts later than the current minute. That check should read the next slot's start minute the same way the other ticket screens now do, so the refusal keeps working while the ticket slot accessors are reworked.

Right now the check in PanelTicketClass reads the next slot through an explicit `mytickets.Item(nextslot)`. It compares that to `Math.Floor(Now.TimeOfDay.TotalMinutes)`, and because VB's `And` does not short-circuit that comparison always runs, but it only blocks when `ParkingDate.Date = Now.Date`. The continuation flow elsewhere is being moved to the indexer form: it now uses `FoundTicket(fromSlot)`, and the ticket screens stop calling the old per-slot time accessor. So I'll use `mytickets(nextslot)` here too. That way this integer slot lookup goes through the type's default indexer, which is still the integer overload of `Item`. I keep the string-keyed `mytickets.Item("S" + nextslot.ToString + "_StartTime")` in the message as it is, because it is a different lookup.

The behaviour should not change. A ticket from an earlier date must never block. A ticket from today blocks only while the slot value is strictly greater than the current minute. A test should cover both branches, plus the boundary case where the slot start equals the current minute, which should allow renewal.